The admin promotion pages only have an end-to-end test for adding a quantity discount with a product picked in the product picker. There is no matching test for the "buy N, get M free" promotion page, so a regression there (the picked product not being attached, or the give quantity not being saved) would go unnoticed. I want the buy-to-send page covered the same way: add such a promotion for the demo phone B, confirm success, and check that both the product link and the give quantity are stored. The shared steps should not be duplicated.

Today QuantityDiscountIsAddedForAPickedProduct does everything inline. It sets Upselling = 0 on the product with SKU DEMO-B, because the picker lists products off the shelf. It loads admin/promotion/AddQuantityDiscount.aspx and finds the grdProducts checkbox name with a regex. It posts that checkbox with btnAddProduct. It then posts the promotion name, calendarStart, calendarEnd, fckDescription, txtBuyQuantity, txtDiscount and btnAddQuantityDiscount. It asserts "成功" and checks that Lanvoza_PromoteSales_Products links DEMO-B to the activity named "满5件9折H7". The finally block, which I don't need to change, probably puts the phone back on the shelf.

The buy-to-send page follows the same flow: take the phone off, pick it, add it, fill the common fields, post. Only the page path, the page-specific fields and the submit button differ. Copying the whole try/finally would duplicate the shelf handling and the restore. Instead I move the flow into a private helper, PromotionOfDemoB. It takes the path, the promotion name and a params array of extra id/value pairs. It builds the common fields (name, dates, description) and appends the caller's pairs with Concat, which is why System.Linq is needed. I reuse the name as the description instead of the fixed "批发", since the description's content is not under test. The helper keeps the DEMO-B product-link assertion, now keyed by the name it was given, and returns the final html.

I leave the "成功" check with each caller rather than in the helper. Each test then reads as: add the promotion, see success, check the value specific to that promotion type. For the quantity discount that is DiscountValue in Lanvoza_PromoteSales_QuantityDiscount, compared as 9M since it is probably a decimal column. For buy-to-send it is GiveQuantity in Lanvoza_PromoteSales_Give, run through Convert.ToInt32 because the column's exact numeric type may vary. Both queries join on ActivityId to Lanvoza_PromoteSales by name. The names "满5件9折H7" and "买5送1H7" are distinct, so the two tests' rows don't collide.

One edge case is that the regex takes the first checkbox in grdProducts. That only works if DEMO-B is the only product off the shelf while the test runs, and the shared setup only takes DEMO-B off; it does not ensure that for either page. The same check still has to hold on AddBuyToSend.aspx, which probably uses the same picker control; I should confirm its field ids are txtBuyQuantity, txtGiveQuantity and btnAddBuyToSend. The "!" prefix on the checkbox key keeps its existing meaning in Post, so I pass it through unchanged.

Together the tests should pin down three things for each page: the post reports success, the picked DEMO-B product is attached to the named promotion, and the type-specific value (discount 9, give quantity 1) is saved.